The generated IDL bindings use unclear local names such as `_new` and `_r` for freshly built objects and results. Reviewers and users reading or stepping through this code can have trouble following it. The locals should have names that say what they hold, and serialization and callback behavior must stay exactly the same.

In the devsettings `Settings` class, `Clone` builds a new `Settings`, copies `mdnsEnabled` and `llmnrEnabled`, and returns it. `Decode` reads exactly those two keys into a new instance. In both methods the local is called `_new`, which is close to a keyword and says nothing about its role. I'll rename it to `clone`. In the radm async response handlers, `_r` sits right beside `_result`, which makes the two easy to confuse. There I'll use `result`. The one true rename in `Clone` is `clone`. In `Decode` the object isn't strictly a clone, but I'll use the same name to keep the pattern uniform. Each rename stays inside a single method body, and none of these names is shadowed or captured elsewhere, so behavior can't change.

The other bindings probably use the same generated pattern and need the same sweep so naming stays consistent. No public member changes. For tests, I'd pin down that `Decode(Encode())` still restores both flags. I'd also check that `Clone` copies both booleans into a distinct instance, and that the async `Get*Result` callbacks still deliver `_ret_` through `rsp` or route exceptions to `fail`.